On Mono, a rich text source or workspace loaded into the ten zone boxes ends up different from what Windows gives. Each zone's text ends with an extra line feed. Reading SelectionColor at that empty last line throws. Character colours come back as plain ARGB values instead of named colours such as Color.Red, so comparing them with the zone's class colours fails. Loaded zones should hold exactly the text that was saved and carry colours that compare equal to the class colours. Windows behaviour must stay unchanged.

Right now the load code fills every zone box from rich text and then goes straight on to clearing the TheCombStrValue tables. Nothing touches the boxes after they are read. On Windows the reader stops at the final \par. Mono's reader turns that \par into a line break followed by an empty last line. The tests have been working around this with TrimEnd(ChrW(10)) and TrimEnd(). In the app itself the stray break means SelectionColor throws there, and the ARGB-only colours never match the named class colours they are compared against.

I want one repair step that runs on each of the ten boxes right after loading. I won't test for the platform. Instead, once per form, I probe with a throwaway RichTextBox loaded from "{\rtf1 A\par}" and check whether its text comes out as something other than "A". The step only acts when that reader adds a break and the box's text ends with vbLf. For each real character it maps the colour back to a non-system KnownColor with the same ARGB, if there is one, and then deletes the final character. A box that holds only the break is set to "" so it stays empty like a new box; deleting the break by selection would leave a caret that can't be read.

The tests should drop their trimming and check the texts exactly. That covers ReadSourceFile, GetArcTextInformationAndOpenIt, opening a workspace after saving it again, and picking or refreshing a text block. A refreshed block should be drawn again where it was, within small tolerances.